The server code calls a handful of helpers on `base_function` that the class does not have, so the project does not build. Those helpers are:

- unqualified `IsNumber`/`IsDateTime` calls on arbitrary values, through "using static"
- a list of development machines that the self-restart should skip
- a lookup of this machine's remote-desktop ID
- a card-reader key decoder
- a password decryption call

The server also needs to run off Windows. I want these names to exist with sensible behaviour, so the server compiles and starts. Where real behaviour cannot be given, a call should fail plainly rather than return made-up data.

`base_function` only offers `IsNumber` and `IsDateTime` as extension methods on string. "using static" does not let a plain `IsNumber(x)` call reach an extension method, and some callers pass non-string values anyway. So I add `object` overloads that convert with `Convert.ToString` and forward. Inside the class, the forwarded argument is a string, so overload resolution picks the string extension rather than recursing. A null value becomes an empty string.

`DevelopmentComputer` is an empty string, so the self-restart check matches no machine.

`GetRemoteDestopID` returns "" when the platform is not `Win32NT`. This fits the server's other Windows guards around `SetThreadExecutionState`, netstat and the process kill. On Windows it reads only TeamViewer's `ClientID`, trying the `WOW6432Node` key before the native one. Every other tool name returns "", as does a missing key.

For `get_keyPress` and `SetCryption` I have no key scheme or cipher to offer. Returning the input unchanged would quietly hand back wrong card numbers or passwords, so both throw `NotSupportedException` with a message naming the method. I chose throwing over returning null so a caller cannot mistake the result for data. The card-reader callers are meant to fall back to the card as typed, but I still need to check that each one catches the exception. The same goes for whoever decrypts with mode -1.

Tests should pin down a few things:

- a boxed number through the `object` overload agrees with the string form
- a null value is treated as ""
- `GetRemoteDestopID` returns "" off Windows and for any tool other than teamviewer
- both refusing helpers throw `NotSupportedException`